The format editor misbehaves in three ways, mostly under Mono. First, the Save To and Load From combo boxes show a field such as @PLUID, but choosing those options saves nothing for the field until the user touches the list. Second, separator and drop-character text boxes show escaped text such as \x23 instead of the # the user typed. Re-saving an untouched format should leave it unchanged. Third, after a step is deleted, the editor panel keeps editing the removed step or points at the wrong column. It should edit the step that is now current, or hide when no step is left.

The editor loads the read and write format strings into a grid of steps. For each step it fills the radio buttons and text boxes from the segment. For the S and s segments, both read and write, it copies rest1 straight into FromFile_ReadTo_SP_TextBox, FromFile_DropCHAR_TextBox and ToFile_WriteWith_SP_TextBox. rest1 is still escaped, with # stored as \x23 and backslash as \\. So the box shows the escaped form. The change handlers escape again on edit, so the stored string would double up. I decode here the same way Segment_GetName does: \x23 becomes # first, then \\ becomes a backslash. Because the handlers escape again, typing "#a" and then back to "#" should give \x23 once more.

The combo box problem is a Mono binding quirk. The boxes are bound to the FileTask_Content rows and display the first row, but SelectedIndex stays at -1, so SelectedValue is empty. I could read the displayed text instead of SelectedValue in the handlers. Forcing the box to select what it shows is simpler and keeps every reader of SelectedValue correct. Setting both indices to 0 right after the rows are added is enough, as long as that table always has at least one row there. I need to confirm that it does.

For delete, bindingNavigatorDeleteItem_Click removes the current row and calls ResetBindings. Under Mono the current cell then lands on the ID column. CurrentCellChanged ignores that column, so ptc_row and the panels stay on the deleted step. After the rebind, if no current row remains, I set ptc_row to -1 and hide all five panels. Otherwise I move CurrentCell back to ptc_column on the current row, refresh ptc_row, and call ptc_getcellvalue before the existing ptc_setcellvalue rebuilds the string. I only do this when ptc_row was already valid.

Tests should cover three things. First, deleting the second step of the three-step write format makes GoOnIf show 3, and editing it changes the remaining step. Second, deleting every step hides ToFile_W_Panel and leaves just FILE_PLU. Third, Save To and Load From produce FILE_PLU#@PLUID without the list being opened, and the escaped S and s formats show # and round-trip unchanged.